The ToolbarOrient enum's members are being renamed from all-caps (TOP, BOTTOM, LEFT, RIGHT, FLOAT) to lowercase (top, bottom, left, right, floating). The classic-CUI orientation mapping must keep compiling against the new names, and every orientation must still map to the same eClassicUiOrient value.

This method converts a ToolbarOrient into CyvovelClassicCUI.eClassicUiOrient. It defaults to eOriActive, then runs an if/else-if chain that compares toolbarOrient with each ToolbarOrient member and picks the matching eOri value. Because the enum members are being renamed, references to TOP, BOTTOM, LEFT, RIGHT and FLOAT will no longer resolve. FLOAT does not become "float", probably because float is a C# keyword. It becomes floating instead.

I only change the enum member names on the left of each comparison. The eClassicUiOrient results and the eOriActive default stay as they are. I could turn the chain into a switch, but that would change the structure for no gain, so I leave it. Other uses of the old names elsewhere in the project need a look, especially any code that serializes ToolbarOrient or parses it from strings, because the stored text would change. A test should check that each member maps to the expected eOri value and that any other value still returns eOriActive.